When the server closes the connection while the client is reading an ack header, the read loops never exit. A receive that returns zero bytes is ignored and the loop keeps calling it. The client should detect the closed connection, mark itself as disconnected by the server, and stop processing acks.

Both receive paths fill an 8-byte ack header by looping while `tmp` is still above zero. On each positive read `m` they add to `count` or `n` and subtract from `tmp`. If a read returns zero, which is how a socket signals an orderly close by the peer, nothing advances and nothing exits, so the loop spins forever. The second path's only way out today is the simulated-disconnect check on `STATE_TRYDISCONN`.

I'll handle the zero case in both loops by setting `clientState` to `ClientState.STATE_DISCONNBYSERV` and breaking. Breaking the inner loop alone would fall through into `Buffer.BlockCopy` and parse a half-filled header. So the enclosing loop also has to stop. In the first path `tmp > 0` works as the test, since it covers exactly the case of an incomplete header. In the second path, a short header can also come from the `STATE_TRYDISCONN` break, so there I check the state instead, which leaves that path's existing behaviour alone. Negative returns probably still need a look. A test should close the server mid-header and check that the client stops with `STATE_DISCONNBYSERV` and does not block.